In Trigger's cross-line check, a local variable named userY actually holds the player's x coordinate. A comment has to apologise for the name. Tutorial's FixedUpdate uses a float called playerPos for the x value too. Both names mislead readers. Rename them to say what they hold, with no change in behaviour.

CheckCrossLine takes playerPos.x into a float called userY. It subtracts initialPos.x to get dist, and the line counts as crossed once the centre is at or right of the trigger's x. The logic is right, but the name is wrong, and half the comment exists only to warn about it. I'll rename the variable to userX and cut the comment down to the part that describes the crossing rule. Keeping a misleading name behind a warning is worse than fixing it. The same mix-up appears in Tutorial.FixedUpdate, where a scalar x is stored in playerPos, so I'll rename it to playerX there as well. I'll also drop the stray blank line after the OnDeathTrigger call.

All of this is a pure rename, and no comparisons or arithmetic change. A test should confirm that crossing still triggers when dist is zero or positive. It should also confirm that tutorial points fire when diff >= 0, and that when several are passed in one step the last in array order still wins.